When a rule call string is parsed into name/value pairs, any value containing an HTML or XML entity such as "&amp;" or "&#38;" gets cut apart at the entity's ampersand. Parameters come out truncated or malformed. Entity-encoded values should survive parsing intact, and only real pair separators should split the string.

Right now the call info, with the rule message identifier stripped off, is split on every '&' character. A value that carries a character entity, like "a&amp;b" or "&#x26;", is broken at the entity's ampersand. That leaves a fragment that later gets treated as its own pair, and the original value is truncated. The cause is that the separator test doesn't tell a bare '&' apart from one that starts an entity.

I'll switch to a regex split that uses a negative lookahead. It splits on '&' unless the ampersand is followed by a named entity (a letter, then letters or digits, then ';'), a decimal reference ('#', digits, ';') or a hex reference ('#x' or '#X', hex digits, ';'). That keeps the existing format, where '&' separates pairs, and needs nothing changed on the producing side. Escaping separators differently would mean changing every caller.

One edge case remains. A true separator followed by a key that happens to look like "name;" would now not split, so this probably needs a check against the keys callers actually use. Tests should cover plain pairs, named, decimal and hex entities inside values, and a trailing '&'.